The reference-reading code in the ECUC templates names the out-values of `ReadObjectReferenceContent` in misleading ways. Names like targetProject, uuid, chokingPoint and arRelease do not match what the values hold. Each call site should use the same meaningful names, so readers are not misled when they trace or maintain reference parsing.

Here, the DEFINITION-REF branch declares four locals: targetPath, targetProject, targetOccurrence and targetPathSyntax. It fills them through `ReadObjectReferenceContent` and hands them straight to `DefinitionRef.Set`. The behaviour is fine. The names are the problem. Other readers call the same four positions packageName, index, uuid, entityID, shortName, profile and more, and most of those are plainly wrong. The DESTINATION-REF reader already uses path and dest for the first two slots. I take that as the base and settle on path, dest, keyOrder and id, in the order the helper returns them.

This is a pure rename. Argument order and types stay as they are, so the values and their order reaching `Set` do not change. The `clearNonSplits` fallback is untouched. Every other call to the helper should get the same treatment, including those using inline `out` declarations and the mixed-content loops for ECUC-QUERY-REF. I only need to check that no new name clashes with an existing local in the same scope. A test adds little beyond confirming that existing reference round-trip tests still pass.